The camera mover only behaves on its first click with the default ten samples. A second click does not rerun the curve, and fewer samples break the stop check. Each click should replay the path from its start and stop on the last sample, whatever the sample count.

Today MoveCamera keeps pos and timepos as statics, so every instance shares them and the index carries over from one click to the next. The click rebuilds p but never resets pos, so a second run starts at the end of the curve. Update stops the camera only when it sits on p[9], so it depends on exactly ten samples; with m_IterationsLerp at 5 it indexes past the end. Without m_isLerp the camera glides to m_PosCamera, so p[9] is the wrong target there anyway.

I make pos and timepos per-instance fields and set pos to 0 where the click builds p. The stop test becomes p[p.Length - 1] under m_isLerp and m_PosCamera.position otherwise. I also update the header comment. Two tests follow: a second click that waits 21 seconds and lands back on the same final position, and a five-sample run that ends at (1.44, 5.6, -14.8), the t = 0.8 sample.